The AI assistant code in the Hwp frame no longer builds against the updated Talretec controls library. That library has renamed several enum members that this code uses. The AI widget type for the edit popup and the one for the webview panel now have new names. The frame update priority used after AI busy-state changes is renamed, and so is the OK button style of MessageBox. The AI features must compile again and behave exactly as before: popup-versus-panel branching, usability logging, the file-error warning dialog and the frame refresh must all stay unchanged.

The AI integration code keeps asking what kind of widget it is talking to. In the selection-reading paths it checks `widget.GetWidgetType()` against `AIWidgetType.AIWidgetType_Popup`. For a popup it takes the selected table or text through `HwpAIUtil`. `InsertStreamText` passes the same comparison as a flag into `AIInsertStreamText`. `HidePopupView` uses it to decide whether to hide the "AIPopup" and "AIPromptPopup" web popups. The mode switch uses it to pick "empty" and to add "simpleChatMode" to the request args. The usability-log dispatcher branches on Popup versus `AIWidgetType_Webview` for many message types, such as "RequestFieldInfo", "RequestSelectionTable", "RequestSelectionImage" and "FinishFileSearch". The chat-finish path uses the Webview check to return focus with `frame.SetFocusMainView()`.

The cause is purely the library's rename. The redundant prefixed enum names are gone. The popup member is now `EditPopup` and the webview member is now `Webview`. Other files in this update follow the same pattern. `MessageBox.ButtonStyle.OK` becomes `Ok`, the old `Talretec.Controls.Window` namespace becomes `Views`, and `UpdatePriority` values move to names like `Sync` and `Send`. So the fix here is mechanical: swap each old member name for its new one. The meaning of every comparison stays the same, which means the logging codes ("0" for popup, "4" for webview) and the branching stay intact.

The only place that calls for judgment is the two `frame.Update(38, FrameWindow.UpdatePriority.Now)` calls. One is where the assistant gets marked `IsDisabled = true`, the other where it is re-enabled. `Now` no longer exists. The frame-activation path in another file maps its immediate priority to `Sync`, and I want the same immediate, synchronous refresh here so the disabled state shows at once. I choose `Sync` over `Send`. `Send` appears where an older `High` priority was mapped, which suggests it is the queued-but-urgent option rather than the inline one. The real semantics of `Sync` in the library are still worth a look.

The MessageBox in the file-attachment catch block also changes `ButtonStyle.OK` to `ButtonStyle.Ok`. `IconStyle.Warning` is already the right name here, so it stays as is. Another file in this update has to move its `WARN` icon to `Warning`, but this file doesn't need that.

I also considered a compatibility alias or a local helper such as an `IsPopup(widget)` extension. That would isolate future renames. But the rest of the codebase is being updated by direct substitution, and adding an abstraction inside a rename-only change muddies it. So I keep it one-for-one. I should grep the rest of the project for any leftover `AIWidgetType_` and `UpdatePriority.Now` references. The compiler will catch them, but the sibling files are being changed at the same time and need to stay consistent.

There are no new edge cases, since null checks and ordering are untouched. One risk is a partial substitution that leaves some branches on the old semantics. Another is the library having changed what the enum values mean rather than only their names. If `EditPopup` is now one of several popup kinds, the "AIPromptPopup" id check in the mode switch still needs to work, and I should confirm the prompt popup still reports `EditPopup`. For testing, a build is the first gate. After that, exercise both widget kinds. From the edit popup, selected text and selected tables should come through, and streaming insert should use popup mode. The webview panel should log with code "4" and give focus back to the main view when the chat ends. Toggling busy state should refresh the assistant's disabled state right away.